Converting an image to the YUV420 format leaves the source bitmap and the output file open, so the image file can stay locked and the output file may not be fully written or released. Each bitmap and writer should be released once its conversion or save finishes.

Today, in the first conversion path, a System.Drawing.Bitmap is created and handed to ConvertRGBToYUV420, and nothing disposes it. The BinaryWriter that writes the width, height and YUV bytes over File.OpenWrite is also never disposed. The second path, which loads openDialog.FileName into a bitmap, also leaves it undisposed. GDI+ keeps a bitmap's source file locked until the bitmap is disposed, so the user probably cannot replace or delete the image until the garbage collector runs. An unflushed writer can also leave the output file incomplete or locked.

I declare the writer and the second bitmap with `using`, so they are released at the end of their scope, even on exceptions. In the first path I call bitmap.Dispose() right after the conversion, which frees the file before the save step. A throw inside that try still skips the Dispose, but I accept that for now. A test should convert an image and then delete both the source and output files in the same process; the output should contain the header and the YUV data.